A building's supply manager can't add a new resource supply at runtime. It needs to create one for a resource, either full or empty, and decide whether listeners hear about it. Supplies also always fire their change events when an amount or request is added. That makes quiet setup or bulk changes noisy, because UI and logistics react to every intermediate step.

Today PCResourceSupply is a ScriptableObject whose fields SupplyResource and Capacity are only filled in by serialization. Nothing builds one in code. AddRequest always invokes EventNonSerializedRequestAdded, and AddAmount always invokes EventNonSerializedValueChanged. The supply manager needs to construct a supply with a given resource, capacity and starting amount, so a static factory inside the class is the right place. It can set the private serialized fields directly instead of exposing setters. I'm not adding a constructor because CreateInstance is required for ScriptableObjects.

For silencing, I'm adding an optional raiseEvents parameter that defaults to true, so every existing caller keeps its current behaviour. This is better than separate "silent" methods. The heap's AddAmount gets the same parameter, so the two stay consistent. One catch: when events are skipped, listeners such as the manager's per-supply watcher won't see the change, so a caller that suppresses events must raise its own notification later. A test should check that a created supply reports the given resource, capacity and amount. It should also check that both methods still fire their events by default and stay silent when raiseEvents is false while the state still updates.